When one site in a multi-site WMS upgrade fails, for example because its install folder cannot be created, the run stops there. The remaining pending sites are never upgraded, and the failure is not reported the way failed checks are. WMS.exe can also be started again after every site instead of once. A failed site should be reported by customer name, the run should go on to the other sites, and WMS should restart once at the end.

In UpgradeSingleSite the catch block marks the site finishedUpgrade and logs the error, but it leaves e.Result unset. The completion handler then gets null and goes straight to AfterUpgradedSystem, so any later pending site is silently skipped. The failed site is not flagged anywhere the final summary looks. The catch should therefore also set upgradeAutoCheckSuccess to false, so the site is probably reported alongside those whose check failed. It should then hand back the next upgradeEnable site that is not yet finished, using the same query as the success path. I'd rather reuse the existing per-site chaining than add a separate error path. While I'm there, the log message should put ex.Message into a {1} placeholder instead of concatenating it into the format string. The restart also needs a look: the comment says the flag is not cleared here, so WMS.exe starts after every site run. It should start only after the last pending site, so it holds no files while later sites are overwritten.

The test builds three sites. The middle one's install path sits under a plain file, so creating its folder throws. The test then asserts several things. The messages should be exactly the UPGRADE_FAIL_MSG for "乙" followed by the completion text for 2.0.0. Both the first and third sites should receive the new readme.txt. Exactly one WMS process should be running at the end.